Saving data can silently fail: saveData reports success even when the file write does not succeed, because only exceptions are treated as failures. Callers need saveData to return false with a message whenever the file could not be written, so users aren't misled into thinking their data was stored.

Right now saveData creates a SerializationTool, calls WriteToFile(this, filename) and stores the result in ok1, but never looks at it. Failure only surfaces if an exception propagates into the catch block, which sets mssg to the exception text and returns false. If WriteToFile swallows its own errors and just returns false, saveData still goes on as if everything worked. The doc comment even states that the result isn't checked.

I'll check ok1 right after the call and, when it is false, set mssg to a German message naming the filename and return false early, matching the language the user-facing text probably uses elsewhere. The exception path stays as it is. The doc comment needs updating to describe both failure modes. A test should stub or force WriteToFile to return false and assert that saveData returns false with a non-empty mssg containing the filename, and also that a successful write still returns true.